The purchase return (VAT) form no longer compiles now that the invoice forms have proper designer partial classes. The controls and form state (grid, text boxes, pickers, lookup lists, SaveFlag, ItemId and the like) are declared in the code file as well as in the other half of the partial class, which gives duplicate member errors. The bare name `Challan` is also ambiguous with the namespaces this file imports. The form should build again and behave exactly as before: saving, filling from delivery notes and the item grid must not change.

Right now `frmPurchaseReturnVATNew` declares its own fields at the top of the code file. These include the controls (`txtid`, `dataGridView1`, `txtPcs`, `btnAdd`, `cmbGroup`, `alstDesign`, `alstCustomer`, `alstItem`, `txtTrnasBaleNo` and others) and the state fields `LogMessage`, `IntRow`, `ItemId`, `GrpId`, `DesginId`, `Flag` and `SaveFlag`. The invoice forms are getting designer partials whose `InitializeComponent` creates these same controls. I expect this form's other partial half to declare them too, so every one of these names is defined twice and the class cannot build.

The fix is to drop the declarations from the code file and keep a single definition on the designer side. Renaming them or wrapping them some other way would break every handler that already uses them. The state fields need care, because they are plain data and not controls. `SaveFlag` is still read in the save path (`SaveFlag == "New"`), and the others are probably used further down. Before removing them here I need to confirm that the other partial half declares each one with the same type and accessibility. `ItemId`, `GrpId`, `DesginId`, `Flag` and `SaveFlag` are public, and callers may set them from outside, so they have to stay public.

The second problem is the name `Challan`. The file imports `Weldano`, `ABM6_Challan` and `ABM6_Challan.Defination`, and the bare name probably resolves to more than one type now. I will fully qualify it as `ABM6_Challan.Defination.Challan` in three places: the local in the save routine, `Fill_ControlsForInvoice(ref List<...>)` and `Fill_TransactionINvoice(List<...>)`. I prefer this to adding a using alias because it is explicit and leaves the other imports alone. `ChallanTransaction` and `Item` stay unqualified, and I need to check that they do not collide as well. The `ADL` alias for `Weldano.DataLink` looks unused, so I will remove it, but I should search the whole file first to make sure nothing still uses `ADL.`.

Other code calls `Fill_ControlsForInvoice` and `Fill_TransactionINvoice` with lists of delivery notes. Their argument types must be the same `Challan` type, or the calls will stop compiling. For testing, the main check is that the project builds without duplicate-member or ambiguity errors. After that, saving the form in "New" mode should still create a fresh challan record, filling from delivery notes should still populate the header from the first note and add item lines to the grid, and an empty list should still be reported through the catch block.